The wall-follower robot program that the simulator tests, loader tests and simulator example all use is still referred to by an old numbered folder name, "010_Selnovia". That name says nothing about what the program is, and the same goes for the "010" and "003" labels in comments. The program and its build output now go by a descriptive name, SimpleWallFollower, so every path, code-block name and expected value that points at it has to follow. Otherwise the tests look for a main.dll and a code block that no longer exist and fail. The setup-screen tests in particular need to match.

The setup-screen tests in this file drive the simulator example's scene 1. The constructor prepares the working folder through Setup.Folder, drags the Roomba thumb onto the floor, and then drags the code block named "010_Selnovia" onto it. The project-load test expects the loaded robot's Code to be "applicationdata/dlls/010_Selnovia" and its CodeName to be "010_Selnovia" after the block is dragged onto it again. The trash test and the test that loads Wally beside a placed robot rely on the same name. The header comment also names that folder as something the tests create and remove.

The cause is the rename of the wall-follower program to SimpleWallFollower. Setup.Folder in the example now creates applicationdata/dlls/SimpleWallFollower and copies main.dll from build/programs/SimpleWallFollower. Setup.Run, the example's default run, the room tests and the loader tests all use the new folder too. Once the helper creates a block under the new name, Setup.CodeBlock("010_Selnovia") probably finds nothing. The robot would then never get code, and the Code and CodeName assertions would fail even where the drag still works.

I considered looking the name up through a shared constant so that a future rename touches only one place. These tests read better with the literal string next to the assertion, though, and the other test files also spell the name out. So I keep literals and replace every occurrence: the constructor's drag, the expected Code path in the load test, the re-drag and its CodeName assertion, the CodeName check in the trash test, and the Code field of the RobotData handed to main.loadRobots. The comment describing what gets created in the working folder changes to match.

Edge cases: the expected Code is a relative path in the "applicationdata/dlls/<name>" form, so the new name has to go inside that exact string and not be turned into a full path. The trash test's temporary block in Documents/selnovia/Simbots only refers to the "selnovia" folder and has nothing to do with the program name, so it stays. The name must be identical everywhere, because CodeName is compared with the folder name that Setup.Folder creates. The build step probably also needs to output build/programs/SimpleWallFollower; that still needs a look.

As for tests, the existing assertions already pin the behaviour down. A saved project reloads with Code pointing at applicationdata/dlls/SimpleWallFollower. Dragging the SimpleWallFollower block onto the loaded robot sets CodeName to "SimpleWallFollower". Trashing a different block leaves the robot's code as SimpleWallFollower. Robots loaded beside a placed one keep their own shells. If any reference to the old name survives in this file's drags or assertions, these tests fail, which confirms the rename is complete here.